Inventory state is still read and written through older global holders (GameSave.inventory, GameSave.instance.inventory), while the rest of the game is moving to the active save file as the single owner of inventory data. Inspector slot edits and the equipped-stowaway lookup therefore touch the wrong place. A fresh InventoryData can also start with no wallet or slot list, and the stowaway rarity check uses an outdated field name. The inventory should read and write the current save's data and start from a usable empty state.

Today InspectorChangeSlot0 and InspectorChangeSlot1 copy equippedUmamiAttackA/B into GameSave.inventory, and LookupEquippedStowaway reads equippedStowaways from GameSave.instance.inventory. Other code is switching to CrabFile.current.inventoryData: CollectableItemData.GetInventorySlot, currency pickup, shop ownership and Cost all go through it, and StatManager keeps umami and clips in that same wallet. Left alone, these three spots would point at a different object than everything else. So I route all three through CrabFile.current.inventoryData rather than keep a static shim, which would just preserve two sources of truth.

The wallet and inventory fields have no initializers. If a save's InventoryData is created in code instead of deserialized by Unity, wallet is null. Then StatManager's wallet indexer and the currency pickup throw. The slot-building code in the partial half guards inventory with ??=, but other paths may not. Giving both fields new Wallet() and new List<InventorySlot>() defaults covers that. Unity will still overwrite them for serialized assets, so existing data stays as it is.

In the passenger naming loop, the common/uncommon check reads stowaway.commonUncommon. The field on CollectableItemData is rarity, and GetShuffledCommonUncommonStowaways already filters on rarity, so I match that. Edge cases: CrabFile.current must be set before any inspector callback or LookupEquippedStowaway runs. That ordering still needs checking in the editor and at startup. LookupEquippedStowaway still indexes equippedStowaways without a bounds check. A test should confirm that an inspector slot change shows up in CrabFile.current.inventoryData, and that a freshly constructed InventoryData has a non-null wallet and an empty list.